The workspace editors, the flow-target queries and the repository dialogs each decide whether a repository is logged in by comparing its state with TeamRepositoryState.LOGGED_IN. The component editor compares with AUTHENTICATED instead. These checks should all use the repository state type's current logged-in value and agree with each other. A wrong or stale value means a logged-in repository is treated as logged out, so refreshes and fetches quietly do nothing and the login button stays enabled.

In this file, three guards return early, either plainly or with null, when data.Repository is null or its State is not TeamRepositoryState.LOGGED_IN. A fourth guard adds a QueryWorkspace for a flow target only when that flow repository's State equals LOGGED_IN. The other workspace editors, a login helper in com.ibm.team.scm.ui.util and a dialog that builds a repository tree use the same comparison. The component overview tab compares against AUTHENTICATED. The logged-in value on TeamRepositoryState probably now carries a STATE_ prefix, so the bare LOGGED_IN name is stale. That is a compile problem, or at best a split vocabulary. AUTHENTICATED may be a separate state, which would make the component editor's check disagree with the rest.

I want one consistent value, STATE_LOGGED_IN, at every call site. I am not adding a shim or alias for the old name. There are many near-identical checks, and routing them all through the util helper is tempting, but that is a larger refactor and I would rather keep this a mechanical rename. The null-repository checks and the early returns stay exactly as they are. Before finishing I still need to search the project for any remaining LOGGED_IN or AUTHENTICATED comparisons. A test should show that a repository in the logged-in state lets the refresh run and fetch data, that any other state or a null repository returns early without error, and that the component editor shows its message for exactly the same states.